Building a table row with column spans goes wrong. After a cell that spans several columns is placed, the next cell starts one column too early and overlaps the spanned cell. Deleting a column from a row can also throw an invalid cast exception, because the cell storage expects one fixed cell type. Spanned cells should sit side by side without overlap, and column deletion should work whatever the row holds.

When a cell is placed, the method sets cells[column] = element and then advances currentColumn by span minus one. Unless currentColumn is moved forward somewhere else, the next placement starts on the last column the previous cell still covers. A cell with span 1 does not advance the cursor at all. I think the cursor should point at the first free column after the cell, so it should advance by span. I have to check the other callers that read currentColumn, because they may have been compensating for the missing step. The same advance appears in at least one other place that needs the same fix.

In lophmm (column delete), newCells is created as a seytsj array but declared as object[], while cells is an object array. Copying any non-null entry that is not a seytsj would fail with an array type mismatch at runtime. The span checks in that method only test for non-null and then cast to seytsj, so a different object type there would throw. I am making the array a plain object[] and replacing the null checks with "is seytsj" checks. Entries that are not seytsj are copied unchanged and never cast.

Tests should pin down these cases:
- consecutive span-2 and span-1 cells land at columns 0, 2, 3;
- deleting a column inside a span reduces kybugn by one;
- deleting a column in a row holding a non-seytsj entry does not throw.